The multi-create view crashes when it is opened without any default values: an empty default-value list throws during layout setup, and again when each row is built in the no-multi-select mode. It can also fail while building the title label/value pairs when there is no parent view model. It should open normally in these cases, with no preset record type and with empty defaults for each row.

Today the record-type lookup reads `defaultValueDictList[0]` without checking the length, and the comment there says outright that an empty list throws before any layout is built. The row loop does the same for `CreateNoMultiSelect`, indexing `_defaultValueDictList[0]` for every row. After that, the title section uses `ParentPVM` whenever `GetMultiCreateTitleFields` returns fields. It never checks whether a parent view model exists, so that path probably fails too when the view is created standalone.

I'll guard both index-zero reads with a `Count > 0` check and fall back to null. The code that follows already handles null: the record-type block checks `defaultValueDict != null`, and the row loop swaps null for a new empty `Dictionary`. A guard like this needs no new branches, and it is cleaner than putting a placeholder dictionary into the list. I'll also switch the first lookup from `defaultValueDictList` to the `_defaultValueDictList` field, so both places read the same collection. I still need to check that the two hold the same data. The multi-select path still indexes `[i]`. It assumes the list has one entry per row, and I'm leaving that alone. For the title section, I'll skip building `TitleLabelAndValueList` when `ParentPVM` is null. Tests should cover an empty list in no-multi-select mode (no exception, empty defaults per row), a list whose first entry has `RecordTypeId` (which should still set `_recordTypeId`), and a null `ParentPVM` with title fields configured.